Machine gun hits do not seem to register: shooting players or other objects does not reliably deal damage. The damage message should reach every ApplyDamage and ApplyOwnerDamage handler the same way other weapons' damage does, so that hits actually reduce health.

When a ray hits something, the machine gun sends "ApplyOwnerDamage" to player colliders and "ApplyDamage" to everything else through SendMessageUpwards. The argument is damage-TheOffset, passed as is. Unity matches the message to a method by its parameter type and does not convert a boxed integer into a float. So if damage and TheOffset are probably integers while the receivers take a float, the handler is never called, or Unity logs an error. DontRequireReceiver hides the failure.

I will cast the value to float at the call sites. I could change the receivers to take an int, or retype the damage fields, but many receivers probably expect float from other weapons, so fixing the sender is the smaller change. The other hit-ray code has the same pattern in both its SendMessageUpwards and SendMessage branches, so it needs the same cast. A test should check that a hit on a player and on a non-player each lowers health by exactly damage minus TheOffset.